The bidders filter menu in the procedure edit's suppliers step does not work the way its actions expect. Each filter link (all, manually invited, interested, registered to reply, replied) calls its action by an Ajax GET. The actions are driven by posts that carry the model key and the anti-forgery token. The links should post their form to their own filter action so the bidders grid redraws correctly. The tests should also check the markup the user actually clicks, both for these links and for the cancelation reason dialog's receipt link, instead of building the request URLs by hand.

Right now the controller builds each entry of `_cmBiddersFilterContextMenu` with a refresh trigger that has `UseAjax` and `BlockForm` set and `Method = HttpVerbs.Get`. The comment above the first one describes this as an Ajax GET. The test for the procedure edit already reaches `Tendering/ProcedureEdit/BiddersFilterAll` by a POST carrying `__ModelKey` and `__RequestVerificationToken`. That is how the action is meant to be called. The rendered links, however, issue a GET, which probably sends neither the form's model key nor its token. So the server-side path works in the test, but the menu on the page does not use it.

The fix is to switch all five triggers to `HttpVerbs.Post` and to reword the comment so it says the links post to their action. That covers all, manually invited, interested, registered to reply and replied. The registered-to-reply link is added inside a conditional block, and it needs the same change even though the current test never renders it. I could instead relax the actions so they accept GET. That would mean carrying the model key and token in the query string, which goes against how the rest of the form posts. Posting the form is the smaller and more consistent change.

The current assertion only proves that the grid, the context menu and an element with id `allLink` appear, in that order. It says nothing about what clicking the link does. I'll extend it so that, inside the `allLink` tag, the rendered markup sets the form's action to `/Tendering/ProcedureEdit/BiddersFilterAll`. In the output that appears as `f.action=` with HTML-encoded quotes (`&#39;`). Using `[^>]*` keeps the match within that one tag, so another link's attribute cannot satisfy it. This relies on the post rendering writing `f.action=` into the link's attributes. I still need to check that the link renderer emits exactly that form for an Ajax post.

The cancelation reason dialog test has a similar blind spot. It pulls `__ModelKey` out of the page and then builds `AccessCancelReceipt?mkey=` itself. That tests the action but not the link the dialog renders. If the dialog pointed somewhere else, or used a different parameter, the test would still pass. I'll read the `lnkCancelReceiptP3Gen` link instead. Its `window.location.href` value is a path followed by a `?__ModelKey=` part, each quoted with `&#39;`. I'll rebuild that into a relative URL and GET it.

The path group is non-greedy so it stops at the first encoded quote that precedes the quoted `?__ModelKey=` part, and the key is limited to lowercase hex. `Match.Result` throws on an unsuccessful match. So a missing or reshaped link fails the test right there, not later with an empty key. The assertions that follow stay the same: the response is OK and contains `window.close()`, meaning no receipt is made.

I'll also update the comments above both tests. The first should say the menu's links post to the filter's actions. The second should say the receipt link is followed as the dialog renders it. Other pages that build refresh triggers the same way are probably worth a look, but that is outside this change.